The corroded-dimension calculation for tubesheets applies the wrong allowances. The shell thickness is reduced by the channel corrosion allowance, not the shell allowance. The shell diameter at the band, Ds_L, shrinks by a single shell allowance when it should grow by twice that allowance, as the other diameters do. Results for the corroded condition are off as a result.

In CalcEffectiveDimensionsandLigamentEfficiencies, ts is computed as TC.ts minus ChannelCorrosionAllowance. That looks copied from the tc line above it. ts is shell thickness, so it should lose ShellCorrosionAllowance, like tecc and ts_L in the same method. The Ds_L line is wrong in a second way: it subtracts one shell allowance. Its comment even notes the inconsistency with the neighbouring diameter lines, such as Decc_S, which add 2 * ShellCorrosionAllowance. An inside diameter grows by the allowance on each side, so Ds_L should follow the same rule. I'm changing only these two lines and replacing the comment so it matches.

When the channel and shell allowances are equal, the ts mistake hides. A test should use different allowances and check that ts drops by the shell value, and that Ds_L increases by twice the shell allowance in the branch that sets it. Downstream results that depend on ts or Ds_L probably need their expected values updated.